The depreciation-area string list accepts a `withEmpty` flag but ignores it. A caller who asks for an empty choice gets no blank entry, so a user cannot pick "no area" in the selection. When `withEmpty` is set, the first entry should mean "no area", and lookups by index and by object should stay correct.

Right now `DepreciationAreaStringList` fills itself straight from the DepreciationArea rows of the company, sorted by `Code`. Its index lookup returns the raw position in `mAreas`, and `GetObject` indexes `mAreas` directly. The `withEmpty` parameter is never read, so the list and `mAreas` always line up one to one. If I only added a blank string at the top, every visible index would then be one ahead of `mAreas`. The index lookup would point at the wrong row, and `GetObject` would hand back the area after the one chosen.

I'll add a blank first entry when `withEmpty` is set and keep a readonly `mOffset` of 1 or 0. The index lookup adds the offset. `GetObject` subtracts it before the bounds check, so picking the blank entry (index 0 with the offset) throws the existing "Kein Bewertungsbereich gewählt." error, just as an out-of-range index does. I prefer this to putting a null placeholder into `mAreas`, because that would make every consumer handle null. The special-reserve type list needs the same fix, and since it reloads, its blank entry has to be re-added after `Strings.Clear()`. Tests should cover both flag values: the index of the first area, `GetObject(0)` throwing when the blank is present, and a round-trip from index to object.